The shared auto-open query base carries a bank-specific scroll target, even though forms other than the bank have no use for it. It should stay generic. The discount offer query must still open the bank form scrolled to the discounts section.

Today `AutoOpenDiscountOfferQuery` passes `BankContext.ScrollToType.Discounts` to its base constructor along with `FormType.BankForm`. Later, when an offer is found, it reads that value back through `ScrollTo` to build `new BankContext.State (scrollTo: ScrollTo)`. The scroll target is a detail of how the bank form opens, so storing it on the general base ties every auto-open query to the bank. The only reason this query hands it over is so it can read it back. I'll call the base with just the form type and pass `BankContext.ScrollToType.Discounts` straight into the `BankContext.State` at the point where the form opens.

Simply defaulting the parameter on the base would still leave bank knowledge in the generic type, so the base constructor and the `ScrollTo` member should go. Any other subclass that passes a scroll type or reads `ScrollTo` still needs a look, and each should move the value to where it opens its form. The `_notShow` logic and the `discountOffers.FirstOrDefault ()` choice stay as they are. A test should check two things. When an offer exists, the bank opens with the Discounts scroll target. When there is no offer, nothing opens and the query reports false.